When an asynchronous gateway call fails, for example because nothing answers at the gateway's address, the code waiting on that call's event never hears back. The failure escapes on a background thread instead of reaching the event's listeners. Every asynchronous call (version, register, statistics, unsubscribe) should always raise its event. On failure it should carry the same kind of reply the gateway gives for an error, a JSON object with an "Exception" message, so callers can react instead of hanging.

Today each async callback, such as VersionResponse, calls GetResponse(result), which calls EndGetResponse and reads the body. If the request fails, EndGetResponse throws inside the callback. The event is never raised and the exception is left unhandled on a thread-pool thread. The response and reader are also closed only on the happy path, so an exception while reading leaves them open. I'll wrap both in using blocks, in the sync reader too. Rather than a try/catch in every callback, I'll add one overload that takes the request's name. It logs the response as the callbacks do now, and on any exception it logs an error and returns an "Exception" reply. Each callback then swaps its GetResponse-plus-log pair for that call, and any callback still on the old pair needs checking. The sync path builds its error reply by concatenating ex.Message into a JSON string. A message containing a quote or backslash would then produce invalid JSON, so both paths should build the reply with one JObject-based helper.

The test should pin down two things. First, a failure the gateway reports is passed through: registering against the stub with an empty username should yield "Domain and username are required" under "Exception". Second, transport failures are turned into replies: pointing at 127.0.0.1 port 1, where nothing listens, VersionAsync, GetSubscriptionStatisticsAsync and UnsubscribeAsync should each raise their event within a bounded wait, with JSON that parses and has an "Exception" entry.